The signal risk-profile update command needs its own question model type, even though it carries the same answers as the regular risk-profile command. The account view models also live in the old UI namespace. The signal command should accept the shared question model, referenced from the core account views namespace, so both risk-profile paths submit answers the same way.

Right now IUpdateSignalRiskProfileCommand.Execute takes an IEnumerable of SignalQuestionItemModel, imported from Obberio.UI.Views.Account. Its doc comment says it differs from IUpdateRiskProfileCommand in that model type. The account views are moving to Obberio.UI.Core.Views.Account, where a single QuestionItemModel is meant to serve both commands. That makes the separate signal type redundant. I'll point the using at the core namespace and switch the parameter to QuestionItemModel. I'll also rewrite the comment to say that both commands take the same question model.

The implementation of UpdateSignalRiskProfileCommand has to change in step, in both Execute and the private UpdateRiskProfileForm. Callers that build SignalQuestionItemModel lists need a look too. UpdateRiskProfileForm serializes the collection with JsonSerializer, so a test should pin down that the JSON payload for the signal endpoint keeps the property names it had before. It should also check that Execute still updates the risk profile before posting the form.